The daily dungeon does not really work as a daily boss fight. Entering it should bring today's boss, and that boss should keep whatever HP it has left across fights on the same day, then come back at full health the next day. Beating it should count as a day won and leave gold, scaled to the daily boss, waiting as a reward. The player should be able to collect that reward, including when they return to the game later. Without this, the mode has no lasting progress and no payoff.

Today the dungeon manager does little more than report whether the dungeon is available, based on server time sync and IsBossDefeated. It already has a save record with LastFight, BossHp, Days and Uncollected, and MigrateFromPlayerSystem copies the old PlayerSystem values into it. Nothing outside the manager can read the boss's remaining HP, the day count or the pending reward, and nothing writes a fight's result. The game manager needs all three. It spawns the boss with its HP, ends the fight, and shows the rewards popup either on the boss's death or at startup when a reward is still uncollected.

I'll expose BossHp, Days and Uncollected as read-only properties, and each one runs MigrateFromPlayerSystem first so an old save is never read before it has been copied. BossHp compares the date of LastFight with ServerUtcTime.Date. If the last fight was today, it returns the saved HP. Otherwise it computes full health with CalculateMonsterHealth for the level derived from the player's progress, using Monster.Type.DailyBoss. Deriving a fresh boss this way avoids a reset job at midnight. EndFight stamps LastFight, stores the HP, and on HP at or below zero adds a day and records a GoldByMonster reward. The amount is dailyBossGoldMultiplier × 100, so it reads as a percentage of a monster's gold, the same unit the fairy bonus uses. Storing a Reward instead of a gold figure lets the value follow the player's level when it is collected. CollectReward clears Uncollected and returns RewardManager's result, which gives the caller the gold for effects.

Edge cases: a fight that ends exactly at zero HP counts as a win. The int cast truncates the multiplier times 100. CollectReward assumes a reward is pending, so callers should check Uncollected first. Tests should check that HP persists within a day and resets on a new date, that a win increments Days and sets the reward, and that collecting clears it.